When a JBIG2 stream contains a segment type the decoder does not recognise, decoding goes wrong: in sequential layout that segment's data is left in the stream and read as the next segment header. Unknown segments should be skipped cleanly so the remaining segments still decode.

In the segment-reading loop, the switch on segment type falls to a default branch that just breaks. Control then continues into the code after the switch, which probably expects a segment object to exist for the type. More importantly, nothing consumes the unknown segment's data bytes. In sequential organisation the data follows the header directly, so the reader is left at the start of that data. The next header read then parses garbage. The data length is already decoded from the header and passed to SetDataLength, but it is not kept anywhere the loop can reach it.

I will store the decoded length in a new field each time a header is read. In the default branch I will skip that many bytes and use continue rather than break, so nothing after the switch runs for an unbuilt segment. I only skip when hasUnknownPageHeight is false. I am assuming that flag marks the layout where segment data sits elsewhere, but I still need to confirm that it really separates sequential from random-access layout. I also still need to check how the 0xffffffff unknown-length case is handled. A test should feed a stream with an unlisted segment type between known segments and check that the segments after it decode correctly.